The order list's New, Edit, Copy and Delete actions do not call the business-object operations their names promise. They go through entry points called Validate, ValidateRecord, CopyFrom and SaveRecord. Those names now read as checks or saves, not as opening the editor, copying or deleting. Each action should run the matching operation (edit new, edit existing, create a copy, delete) so the list behaves as labelled.

Today the OrderListView handlers call InquiryRecord through the old names. The new-record handler calls Validate(). The edit handler calls ValidateRecord with the focused id. Copy calls CopyFrom. The delete loop calls SaveRecord(objID, false) and treats a false result as a failed removal. The business objects' lifecycle entry points are being unified as Edit(), Edit(Guid), Create(Guid) and Delete(Guid, bool). In the other objects, Validate becomes the value check and LoadRecord the id read, so the old names now mean something else. This view has to follow the same names, or its buttons will probably run a check or a save instead of opening the editor or deleting.

I keep each call's arguments and result handling exactly as they are. OnRecordSaved still gets objItem.Id on success. The delete path still sets standardRemoveUnsuccessful and keeps only the failing record's error text. Other list forms, InquiryRecord's own overrides and the base class still need a look for leftover old names. A test should pin down that New and Edit open the form, Copy yields a new Id, and Delete removes the row and reports a failure correctly.